In MeetingRecorder's peak-level loop, each 16-bit sample is held in a variable named `sarr`. The name is unclear and slows anyone reading the dBFS metering code. Give the variable a plain name that says what it holds, and leave the metering behaviour exactly as it is.

The data-available handler walks the buffer two bytes at a time while `i + 1 < e.BytesRecorded`. It builds a little-endian short from each byte pair and maps `short.MinValue` to `short.MaxValue` before taking `Math.Abs`, because Math.Abs overflows on -32768. It keeps the largest magnitude in `peakRaw`. The local holding each decoded value is called `sarr`, which reads like an array and does not say what it is. Renaming it to `sample` fixes that. The name is only used on the two lines inside the loop body, so no other code is touched.

I am not changing the logic, the bounds, the MinValue guard or the comments. Other opaque locals in related files are getting the same treatment. Because behaviour does not change, any existing peak or dBFS tests should pass as they are. A test worth having, if none exists, pins down that a buffer holding -32768 reports a peak of 32767 without throwing.